The net (trim) page size shown in columns 3 and 4 of the main grid is filled from a different ImpositionHelper field depending on how a row is produced: `szerokosc_mm`/`Wysokosc_mm` when pages are read in, and other fields such as `ORG_PROD_WIDTH`, `dlugosc_boku_A`, `File_Width`, `NetWidthMm` or `szerokoscXLS` on other paths. Each path keeps its own copy of the same idea, so it is hard to tell which value a row shows or whether they agree. Every path should show the trim size from one shared source, with rotation behaving as it does now.

In this page-loading routine the grid row at `od_wiersza + strony_wczytano - 1` gets its net width and height from `ImpositionHelper.szerokosc_mm` and `ImpositionHelper.Wysokosc_mm`, rounded to one decimal. When `SettingsFileWriter.PageRotation` is 0 or 180, width goes to column 3 and height to column 4. For any other rotation the two are swapped, along with image width/height and the left/right margins. Other routines fill the same two columns from their own fields. These include `ORG_PROD_WIDTH`/`ORG_PROD_HEIGHT`, `dlugosc_boku_A`/`dlugosc_boku_B`, `File_Width`/`File_Height`, `NetWidthMm`/`NetHeightMm`, and `wysokoscXLS`/`szerokoscXLS` in the settings writer. Each is a separate copy of the trim size.

I am folding them into one pair, `TrimWidthMm` and `TrimHeightMm`, and pointing every writer of columns 3 and 4 at it. I could instead make one of the existing fields the canonical one. But the old names are mixed Polish and English with uneven casing and do not say "trim", so a clear new pair is easier to read. I keep each call site's order of the two values and its rotation branch as they are. That includes the settings writer, which currently puts the height-like value into column 3 in its first branch. The change is a rename of the source only, not a change in what goes in each column.

The risk is stale data. Every routine that used to compute one of the old fields must now assign `TrimWidthMm`/`TrimHeightMm` before a grid write. Otherwise a row could show the size left over from an earlier load. The old fields probably become unused and still need a look before they are removed. A test should load a 210 × 297 page at rotation 0 and at 90. It should check that columns 3 and 4 read 210/297 and then 297/210, rounded to one decimal, on each loading path.